After a user turns on Touch ID or Face ID from the "enable biometrics" prompt that follows sign-in, the iOS app still acts as if biometric sign-in is off. Asked whether that email signed in with biometrics, the device helper answers no. The login screen then never offers biometrics, and the Touch ID setup check stays false. The app should see biometric sign-in as on, with the device's own biometry type, for the email the user turned it on for, and off again once that setting is cleared.

Right now `GetBiometricsUsed` reads the "BiometricsUsed" preference as a string and parses it into `DeviceBiometrics`. If parsing fails, it falls back to `None`. The confirm step on the biometrics prompt records the choice through `_dataStore.SaveBiometricsUsed(true)`, and that is probably a boolean under the same key, not an enum name. So parsing never gives Face or Fingerprint. `DidUserUseBiometricsToLoginForEmailId` has a second problem: it compares against a private "BiometricsEmailId" key. The confirm step instead writes the email with `_deviceHelper.PersistObject(SharedPreferencesNames.BiometricsEmailId, ...)`. Both checks read something the flow doesn't write the way they expect.

I'll treat the stored value as the on/off flag it is, read with a false default. When it is on, I'll take the biometry from `LAContext().BiometryType`, the same way `BiometricPromptTitle` already does. I could store the enum name from the view model instead. But the device's real biometry is the correct answer, and it keeps one meaning for the key. For the email, I'll read the shared constant and deserialize it with Newtonsoft. `PersistObject` probably writes JSON, so a raw string compare would fail on the quotes. A default of "null" deserializes to null, and null never matches an email. I'll drop the unused private key constant. The email comparison stays case-insensitive.

Edge cases:
- If the flag is on but the device reports no Face ID or Touch ID, the result is `None`, so the email check fails too.
- `BiometryType` may only be populated after a policy check on the context. That still needs a look.
- `DidUserSetupTouchId` depends on this method, so it now follows the device too.

Tests should cover four cases:
- After confirm, the email check is true for the saved email in a different letter case.
- The check is false for any other email.
- Both checks report off when the flag is false.
- An unset email preference does not throw.